Several page handlers use cryptic local names such as `sq`, `p`, `m`, `r`, `o` and `txt_post`. This makes tapping a party, opening an invoice or sharing a report hard to follow and to review. Give these locals descriptive names without changing anything the app does.

In `LstAccount_ItemTapped`, the tapped item is cast to `Party` and kept in a local called `sq`. It is null-checked, then passed to either `Ledger.LedgerCBPage` or `LedgerPage`, depending on whether `LGoption` is `LedgerType.LGCashBank`. The name gives no hint that it holds a party. I'm renaming it `party`, which matches what sibling pages use for the same kind of value. Other terse locals get the same treatment: `company` for the `Company` result, `invoices` and `allInvoices` for the merged bill lists, `request` for the `ShareFileRequest`, `phoneEntry` and `image` in the call and SMS handlers, and `row`, `message` and `party` in the WhatsApp builder.

This is a pure rename. The `as` cast, the null check, the branch on `LGoption` and the "Ledger : " title prefix all stay as they are. I'll keep the renames local and won't touch the surrounding logic, so behaviour is unchanged. No new test is needed beyond the build compiling and the existing navigation still opening the right ledger page for cash/bank and for other ledger types.